The minion manager has variable names that mislead readers. In the periodic "talk" check, the variable holding each minion's distance to the player is named as if it counted minions. The variable holding the health component in the difficulty scaling is just called "script". The loops in the Sid-is-dead handler and the proximity check call each minion "thing". One comment also hedges about what ResetMinion does. I want these names and that comment to say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same.

The talk check runs once the talk timer has passed and at least one minion has been handed out. It walks minionBuffer and then rocketMinionBuffer. For each active minion it reads GetDistToPlayer, and if that value is within soundRange it stores the minion in activeMinions. The local that holds this value is called mostNumberOfMinions. It is set to Mathf.Infinity before each minion, and again between the two loops. Nothing about it counts or maximises anything. It is a per-minion distance that falls back to infinity, so an inactive minion fails the `<= soundRange` test. The name suggests something else entirely, and it is the main thing I want to fix.

I rename it to distToPlayer and change nothing else about it. It keeps the same declaration, the same resets to infinity and the same comparison. I considered scoping it inside each loop body, since every use is reset before it is read. I decided against that here, because it would alter the structure while this change should stay a pure rename. The redundant reset between the loops stays for the same reason. Because the infinity fallback is what keeps inactive minions out of the array, the renamed variable must still be reset before each minion is checked.

In the difficulty scaling, the HPCharacter obtained through GetComponent with the string "HPCharacter" is held in a variable named script. I rename it hpCharacter. The multiplication of maxHealth by the integer value of the difficulty stays as it is. So does setting health to the new maximum, and so does the baseDamage scaling on MinionAI. The surrounding comment already explains the multiplier, so it needs no change.

SidIsDead and AreMinionsNearPoint both iterate the buffers with a loop variable named thing. I rename it minion in all four foreach loops: one in SidIsDead, and one per buffer (basic, rocket, chaingun) in AreMinionsNearPoint. Each loop in AreMinionsNearPoint still returns true on the first minion within distance of the point. The method name StopFuckingShooting is public API on MinionAI. Renaming it would touch another class and its callers, so it stays as is.

The comment above numberActive = 0 in the reset routine currently says ResetMinion "is not shown to lower it". Before I reword it to say plainly that ResetMinion does not lower the counter, I still need to open MinionAI.ResetMinion and confirm that it never decrements numberActive. If it does, the comment should say something else.

All of these are local renames with no effect on behaviour, so the compiled behaviour should be identical. A quick play check should confirm the following. Minions within soundRange are still gathered for talking, and out-of-range or inactive ones are not. Health and damage still scale on non-Normal difficulty. SidIsDead still stops active basic minions from shooting. AreMinionsNearPoint returns the same results as before. If there are edit-mode tests, a useful one would place one active and one inactive minion near the player and assert that only the active one ends up in activeMinions.